This business object no longer compiles against the reworked column-attribute API in the base library. `DatabaseTableATR` can no longer be imported as a namespace. The domain names it uses (`Cadena`, `Texto`, `Numerico`, `Fecha`, `Booleano`) no longer exist in `ColumnDomain`. Other business objects are being moved to the new domain names (`VarChar`, `Char`, `Decimal`, `Boolean`, `DateTime`), and this class needs the same treatment so the project builds again. Each column's declared domain should match what the column holds. Keys, sizes, CRUD masks, nullability and the old-value key mapping must stay exactly as they are.

Today the class opens with a plain using directive for `Drarara.Base.DefinicionBO.DatabaseTableATR`, as if it were a namespace. Its column attributes use domain members such as `ColumnDomain.Cadena`, `Texto`, `Numerico`, `Fecha` and `Booleano`. Most attributes spell out the full path to `DatabaseColumn` and `ColumnDomain`. A few, on `Co_Precio`, `Co_Alma_Calculado`, `co_uni` and `prec_om`, write only `ColumnDomain.X` and rely on that using to resolve it. The sibling business objects are switching to `using static` on `DatabaseTableATR`, so it is now a type that holds the attribute and enum as nested members. A using directive cannot name a type, and the old domain names have been replaced by `VarChar`, `Char`, `Decimal`, `Boolean` and `DateTime`. This file breaks on both counts.

The import has to become `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. That brings the nested `ColumnDomain` into scope for the short forms. The fully qualified attributes keep resolving as they are, because the path through the containing type still reaches the nested attribute and enum. I don't need to rewrite them into the short form. Shortening them would be tidier, but it is noise beside the actual fix.

Most of the domain mapping is direct. `Cadena` is a variable-length string with a size, so `Cod_Ajuste`, `Cod_AjusteOri`, `Co_Art`, `Co_Precio`, `Co_Alma`, `Co_Alma_Calculado` and `Tipo_Cos` become `VarChar`. `Texto` on `Art_Des` has no size and also becomes `VarChar`. `Numerico` on the decimal `Monto` becomes `Decimal`. `Fecha` on `Desde` and `Hasta` becomes `DateTime`, with `Nullable = false` and `Nullable = true` left as they are. `ArticuloBO` declares its codes as `Char`, and I could follow that here. I'd rather not change the string kind of key columns in the same step. A move from variable-length to fixed-length could alter how values are padded or compared, so `Cadena` maps to `VarChar` and nothing more.

Two columns need care because both used `Booleano`. `prec_om` backs a `bool` property, so `Boolean` is right. `co_uni` backs a `string` property, and its doc comment already says it is typed as string although declared `Booleano`. I'm treating that mismatch as the thing to correct and declaring it `VarChar` to match the property. The summary comment still describes the old `Booleano` declaration, so it probably needs rewording to stay accurate.

The CRUD values here are plain integers: 7 and 12 on the key pair, and 2 on the calculated fields. The other files move to named flags such as `Crear | Buscar | Actualizar`, and those names are probably constants exposed through the same static import. Converting these masks to named flags is not required for compilation. It also risks changing their meaning if I pick the wrong combination, so I keep the numbers. I also keep `IsPk`, `GetObjectOld = true` on `Cod_AjusteOri`, and every `Size`. Further files in the project still use the old import and names, and each one needs the same pass.

A test should read the `DatabaseColumn` attributes through reflection and pin several things. The two key attributes on `Pk_Cod_Ajuste` must keep CRUD 7 and 12, with only the second flagged `GetObjectOld`. `co_uni` must report `VarChar` and `prec_om` must report `Boolean`. `Monto` must be `Decimal`, and `Desde` and `Hasta` must be `DateTime` with nullability false and true respectively. Every size must be unchanged. The first check, though, is simply that the project compiles.